When checking a director's domicile address against the other actors, a domicile with no end date is ignored. An open-ended domicile is the most common current address, so these directors are skipped. Any current domicile should count: one with no end date, or one that ends in the future.

Right now the lookup on director.Actor.Addresses keeps only domicile-type entries where x.End > DateTime.Now. Since End is nullable, a null End makes that comparison false, so a domicile that is still open-ended never gets picked. The comment above the lookup even says this is the rule, but it is backwards. An address with no end date is exactly a current one. As a result dom comes back null, and the FindSimilarAddressPhysicalActor check against acteurs never runs for most directors.

I'll widen the predicate to x.End == null || x.End > DateTime.Now and rewrite the comment to match. FirstOrDefault still takes whichever matching domicile comes first, so when there are several current domiciles the one chosen depends on collection order, same as now. A test should cover three cases: a director with an open-ended domicile that differs from the acteurs (expect true), one with an expired domicile (not picked), and one with a future end date (still picked).